The offline client of the time terminal has two problems with its local cache. Asking for accounting headings (HamtaKonteringsrubriker) for a person fails with an exception in two cases: when the cached work rule has no PROJ stamping code, and when no work rule is cached at all. It should instead answer with a status saying the work rule does not exist. Also, fetching pending offline stampings ignores the requested count and always caps at a fixed number. It should return exactly as many as the caller asks for.

In the client, HamtaKonteringsrubriker gets the person's work rule through HamtaArbetstidsregel and then looks up the PROJ stamping code with FirstOrDefault, matching REG_NR_STAMPKOD against arbregel.REG_NR_ARBREGLER. Two paths break here. If no work rule is cached, arbregel is null, so evaluating the predicate throws. If the rule exists but has no PROJ code, ors is null, and reading ors.LOP_NR_STAMPKOD throws. I'll guard both: when arbregel is null I skip the query, and when ors ends up null I set the result's Status to EnumKonteringsrubrikresultatStatus.WorkRuleNotExist and return early, before any KONTRUB work. A status already exists, so I prefer it over a new one or an exception, because callers can branch on it. Whether a missing PROJ code really means "work rule does not exist" is a bit loose. It is still the closest existing status, and I should check how callers treat it.

Stamping retrieval builds its query with Top("50") and ignores the count parameter. I'll drop Top and apply Take(count) after OrderBy on TIDPUNKT, so the caller gets the oldest stampings first. Ordering before taking also matters for correctness: taking first and then sorting could pick an arbitrary set.

For tests, the existing cache test gets two more steps. First I cache and truncate a rule with only a "Sjuk" absence code, then I cache and truncate an empty rule set. Both should yield WorkRuleNotExist for person "1001". This probably relies on Truncate removing codes and rules not in the new set, which I should confirm. The stamping test asks HamtaStamplingar(1) and expects a single result with the same UniqueIDOfflinestampling as the first, oldest stamping. That pins both the count and the order.